The sheet pile design checks are hard to read because several local variables have meaningless names. In the buckling check, the first criterion is held in a variable called just `criterion`, next to `criterion2` and `criterion3`. The sibling checks use names like `num`, `num2`, `results2` and `result`. Reviewers checking these Eurocode calculations against the standard cannot easily tell which value is which. I want these locals named after the quantities they hold, with every computed result left exactly as it is today.

In this buckling check, the local that tests NEd against NplRd is named `criterion`, while its neighbours are `criterion2` and `criterion3`. That local is assigned to `Criterion1` in the results object and passed to `GetUf` and `GetSf`. The mismatch invites confusion: a reader scanning the `GetUf` call sees `criterion, criterion2` and has to check whether the first one is some general flag or the first criterion. It is the first criterion, so I am naming it `criterion1`. The name then matches the `Criterion1` property and the existing numbering.

This is part of a wider cleanup. The bending-axial check gets `k1`, `k2` and `mNRd` instead of `num`, `num2` and `num3`. The bending check gets `mcRd`, and the bending-shear check gets `halfVplRd`, `comparisonOnM` and `comparisonOnV`. The combined check gets `resultsBendingShear` and `resultsBendingAxial`. In that same combined check, a second `CheckBendingAxial` instance is created only to call `GetK2`. Reusing the existing `checkBendingAxial` is equivalent as far as that call goes, assuming `GetK2` depends only on its argument, which is worth a quick look.

The rename has to be applied consistently within each method: the declaration, the result initializer and every call that passes the variable along. A rename is the right scope here. Restructuring the criteria into a separate type would touch the results interfaces and go beyond the goal. No behaviour should shift. Existing tests on `Valid`, `Uf`, `Sf` and the `Criterion1`–`Criterion3` flags should pass unchanged. A focused regression test could check a case where NEd exceeds NplRd, so that `Criterion1` is false and feeds through to `Uf` and `Sf`.